Calling SizeOf on a freshly created zone_flash record, with nothing assigned, fails instead of returning the block size. The zone name and similar wchar_t-array structs throw because their array is null. The size should not depend on whether the record has been filled in.

Today the fixed-length string structs compute SizeOf as value[0].SizeOf() times the length (41 or 26). A comment even admits that value must be non-null. A default struct has value as null, so a freshly constructed zone_flash, whose names are default structs, throws when its SizeOf reaches them. The size is a constant, so the array is only a way to reach the element size. I make each SizeOf fall back to a new array of the declared length when value is null. That keeps the existing expression and leaves filled-in records computing exactly as before. The alternative, initialising value in every constructor, would not help, because default structs skip constructors.

I apply this to all three structs: the two 41-character ones and the 26-character one. The test builds a zone_flash through Activator.CreateInstance with nonPublic set to true, invokes SizeOf by reflection, and pins 114891. That is a 6-byte header, 999 zones of 11 bytes and 999 names of 26 four-byte characters, which confirms the names are counted and nothing throws.